When the screen grays out behind a popup, the item shop has to sit in front of that gray so it stays readable and can still be tapped. The item tutorial brings the HUD forward, ahead of the gray, so the shop has to be in front of the HUD as well.

ItemShopPrefab builds the shop root on the UIElements layer, but it never sets a position, so the root stays at the default z of 0. The UI camera now gets a gray overlay that sits in front of the HUD, and its z can be moved through EventUpdateGrayoutCameraZOrder. Popups, the victory screen and the defeat screen are placed at z -6 so they stay ahead of that gray. During the item tutorial the HUD is brought in front of the gray at about -6. If the shop stayed at 0, it would end up behind the gray and behind the HUD, and the overlay's collider would catch its touches.

Giving it the same -6 as the popups would tie it with the raised HUD, so I put the root at -8 and update the summary to say so. The items, background and preview are children, so they move with it, as long as none of them sets its own absolute z. That still needs a look. A test should check that the shop root's z is below -6 and below the HUD's tutorial z, and that the shop's buttons take taps while the gray is active.